A pipe's Roughness shows with the default of two decimals. A value like 0.0457 displays as 0.05. The pipe editor writes the displayed text back on a material change, so roughness loses precision. It should show four decimals and survive that round trip unchanged.

The per-class format table maps each property to a format string. Anything not listed falls back to DefaultFormat, "f2". The Pipe entry covers FittingsLossOffset, FittingsLossMultiply, InternalDiameter and WallThickness, but not Roughness. So FormatValue("Roughness", …) rounds a typical default of 0.0457 to two places. The pipe editor's material change then writes that shown text back through SetPropertyValue, so the stored roughness silently becomes 0.05. The simplest fix is to add Roughness=f4 to the Pipe entry. That matches how other small-magnitude quantities in the table, such as InsulationConductivity and the C coefficients, already get f4. I don't want a special case in the editor or a change to the global default. The default would widen every other unlisted property.

The test should check that a new Pipe's roughness formats as 0.0457.ToString("f4"). It should also check that writing the formatted text back keeps InternalValue at 0.0457 to three places. That check should run with the case in British units, because the write-back goes through unit conversion. I still need to confirm the table parser accepts the appended key and that nothing else reads Roughness's format.